The two HID enumeration routines in this class store the result of SetupDiEnumDeviceInterfaces in a local boolean called `anwidth`. The name says nothing about what the value means, so a reader has to trace the loop to learn that it records whether an interface exists at the current index and that it is what ends enumeration. Please give this variable a name that states its purpose, in both routines, so the loop reads plainly. The rename must not change behaviour: the same device paths come back in the same order, and the same early returns still apply.

Two methods here enumerate HID device interfaces in the same way. One starts by reading `ShareCode.MouseDeviceName[0]` into `DevicePath`. The other starts with an empty string. Each declares `bool anwidth`, resets it to false, and then calls `NativeMethods.SetupDiEnumDeviceInterfaces` for index 0 and stores the result in it. A do/while loop follows. While the flag is true, the loop gets the path through `GetDevicePath`, adds it to `OutputList` if it is not null, increments `memberindex`, and queries the next index into the same flag. The loop condition is the flag, so enumeration stops at the first index where the call returns false. The existing comment in the first method says this.

The trouble is only the name. It is unclear what `anwidth` is supposed to mean, and nothing about it suggests "an interface exists at this index". That is the single fact the loop depends on. Anyone checking termination, or why a failure at index 0 gives an empty list, has to work out the meaning from the assignments. I want a name that says this directly, and `interfaceFound` does: it is true when SetupDiEnumDeviceInterfaces found an interface at `memberindex`.

I also considered restructuring the loop. The do/while with an inner `if` on the same flag is redundant, and a plain `while (interfaceFound)` would behave identically. But that changes control flow, and the request is readability with no behaviour change. Keeping the shape and changing only the identifier makes the edit easy to verify. The same goes for the repeated `DevicePath = ""`, `hInfoSet = IntPtr.Zero` and `memberindex = 0` resets after declaration. They are untidy but harmless, so I leave them alone. I also leave alone the fact that the two methods are near-duplicates, because merging them is a separate job.

For edge cases, the rename has to cover every use in both methods: the declaration, the reset to false, the first call, the call inside the loop, the `if` guard and the `while` condition. If one use is missed, the code will fail to compile rather than misbehave quietly, because each method declares its own local. That gives me a useful check. The variable is method-local, so no other member or file can refer to it, and nothing outside these two methods needs to change. I still need to grep the class for any other routine using the same pattern and name, so the convention stays consistent.

The early `return null` when the device info list cannot be obtained stays as it is. So does the call to `SetupDiDestroyDeviceInfoList` after the loop. The first method's comment explains that freeing the set there is fine because the paths have already been copied out as strings, and that also stays.

A test cannot observe a local's name, so what matters is unchanged output. With a mocked or real set of HID interfaces, both methods should return the same paths in the same order as before. That includes null paths from `GetDevicePath` being skipped, and an empty list when the first enumeration call fails. A clean build is the main proof that every reference was renamed.